When a sprite's texture finishes loading, its Bounds are reset to the texture size at the origin, which discards the sprite's Position. Sprites placed anywhere other than the origin then report the wrong bounds, which breaks hit-testing and drawing. After a load, Bounds should match the texture size and sit at the current Position.

There are two places that assign the loaded texture: the synchronous branch that calls Core.Instance.ContentManager.Load<Texture2D>(texturePlace), and the callback that takes the texture from an object argument. Both then set Bounds from RectangleUtil.GetTextureRectangle(texture) before invoking cr. That one-argument overload probably builds a rectangle at the origin. The comment already says the size of Bounds gets replaced by the whole texture, and the real problem is that the location gets thrown away too. So any sprite positioned before its texture arrives ends up with bounds at the origin. The async path makes this worse, because Position is almost always set before the callback runs.

The fix is to pass Position into GetTextureRectangle on both paths, so the rectangle is built at the current location. I still need to confirm that RectangleUtil has a two-argument overload that takes a position, and check how it rounds or converts a float Position. Both paths have to change together, or sync and async loads will behave differently. A test should set Position, load the texture through each path, and check that Bounds has the texture's width and height at that Position.